The v4 ListPrescriptionHistoryRequestType holds its secured payload as the core.v4 SecuredContentType. The other protocol message types in this change carry the core.v2 SecuredContentType, including the v4 CreateRelation and GetPrescription request and response types and the v3 ListFeedbacks and CreatePrescription types. Callers therefore have to juggle two incompatible types for the same encrypted envelope. The goal is for this request to accept and return the same shared secured-content type as the others.

Right now ListPrescriptionHistoryRequestType declares its securedListPrescriptionHistoryRequest field, getter and setter with be.belvilio.draratro.recipe.core.v4.SecuredContentType. The sibling message types being aligned in this same effort move to be.belvilio.draratro.recipe.core.v2.SecuredContentType. Keeping this one on v4 means code that builds a secured payload once cannot hand it to this request without a conversion or a second code path. I am retargeting the field, the getter return type and the setter parameter to core.v2 so all three agree. I am not adding an adapter between the two versions. A single shared type is simpler than maintaining two parallel ones that wrap the same encrypted content.

The XmlElement annotation stays as it is, with name SecuredListPrescriptionHistoryRequest and required = true. The existing comments stay true as well: the type has no XmlRootElement, the getter returns whatever reference is stored, and a null passed to the setter still drops the required element. The signatures change, so any caller or subclass that passes or expects a core.v4 SecuredContentType here needs a look. It also needs checking whether the v2 type's XML namespace matches what the schema expects on the wire. A test should marshal this request inside a parent structure, unmarshal it, and confirm the v2 content round-trips.